The inbound charge test for a receipt sets up the owner's contract by writing its payment mode straight into the database, already tied to the owner and attached to a contract that is effective from the start. That skips how a user actually does it: add a standard payment mode to the contract while it is still open, then make the contract effective. Adding payment modes to a contract through the billing service also needs to store what it accepts. The test should build the contract the way a user does, so the receipt's charge comes from a real setup.

Today the receipt charge test inserts a billing contract with STATUS 30, so it is effective from the outset. It adds a price method, a rate of 2 per received unit, and the contract detail. It then writes a payment_mode row keyed by the contract id, with CHARGE_OBJECT_ID set to the owner, STANDARD_PAYMENT 'N', business type Inbound, and CREDENCE_DATE_FIELD CREATED_DATE. After that it calls InboundInfoService/ReceiptChargeCost for the receipt. The contract-specific payment mode exists only because the test forged it. No step of BillingService/AddBillingContractPaymentMode, which is how a contract actually gets its modes, is exercised.

I want the setup to follow the user's path, and that path needs the service to work. Until now, AddBillingContractPaymentMode only queued its inserts; its own comment admits that whether they persist depends on how WorkContext commits. I am adding a WorkContext.Commit() after every contract group has passed its checks. Each refusal throws a BusinessException before anything is committed, so a refusal stores none of the rows. OperationResult = 1 then means the rows were stored, not just queued, and I am rewording the comments to say so.

In the test, the payment_mode row becomes a standard one: STANDARD_PAYMENT 'Y', no CHARGE_OBJECT_ID, still Inbound and dated by CREATED_DATE, and still keyed by the contract id so the link can name it. The contract starts at STATUS 10, which is open. I post to BillingService/AddBillingContractPaymentMode with a single contractPayModes entry pairing CONTRACT_ID and PAYMENT_MODE_ID. Then I update the contract to STATUS 30 before asking for the charge. The service probably derives the contract's own mode from the standard one and fills in the charge object. I need to confirm what it writes and which statuses it accepts, because adding a mode to an effective contract is probably not the normal flow. I am not setting the charge object by hand, since letting the service supply it is the point of the change.

I could keep the direct insert and only fix the commit in the service, checking it in a separate billing test. That would leave the charge test depending on a row shape that no user path produces. If the service's mapping ever drifts from what the charge calculation reads, nothing would notice. Routing the setup through the service ties the two together. Flipping the status with a direct update is acceptable, because contract approval is not what this test is about.

Some edge cases need care. The service checks for an existing mode with the same contract, payment mode and business type and rejects duplicates, so the test must call it only once per contract. Because the contract key comes from InboundData.Key("C") and is fresh each run, reruns do not collide. If the service rejects the call, the Post helper should surface the error rather than letting the charge quietly come out empty. I also want the rewritten comment on the contract to say why it moves from 10 to 30.

The test should pin down that ReceiptChargeCost still computes the same inbound fee: 2 per received unit over the receipt's received quantities, dated by the receipt's creation date. That is now driven by a payment mode the service stored. If the commit were missing, the contract would have no mode and the cost assertions would fail. That makes the test guard the service fix as well.